Template date-time tags such as Now() and AddHours(n) fail when no field type is set. They throw instead of producing a value. The date-offset tags already cope with a missing field type, so these should behave consistently. With no field type, they should return the current UTC time (offset where the tag calls for it) instead of breaking template parsing.

Now() and the other tag methods that switch on the field type (AddHours and its neighbours) read `_fieldType.Value` directly. When the nullable holds no value, that throws `InvalidOperationException` before the switch runs. The existing comment in Now() says so outright and contrasts this with the date-offset tags. Parsing a template that uses these tags without a field type therefore blows up. Switching on `_fieldType.GetValueOrDefault()` instead gives 0 when unset. That value probably isn't a case label, so it drops into the default branch, which the new comment says yields UTC. I'd rather do this than add explicit HasValue guards with a separate fallback in each method. The default branch already computes the UTC form, so there's no second code path. I still need to check that 0 doesn't collide with any case label in these switches. The non-numeric TryParse path stays as it is.

I'll apply the same one-call change to all four switches and update the Now() comment. The test should add Now() and AddHours tags to the tag collection and validate both. It should then parse them with a null field type and assert the results land near `DateTime.UtcNow`: within a minute for Now(), and around two hours ahead for AddHours(2). A range check keeps it from being flaky.